Checking whether a package group supports a package file, or classifying it, opens the file read-only and never closes it. The file stays locked until garbage collection. Callers need a way to release an opened package deterministically so that files can be moved, replaced or reopened right away.

The LPK class wraps a ZipArchive. For read-only access it reads the disk file directly, so the archive holds the file stream open. Nothing closes that archive. The FileInfo overloads of Supports and GetPackageClassification in the package groups call LPK.Open with FileAccess.Read, use the result, and drop it. The handle then lives until a finalizer runs. I'll make LPK implement IDisposable, with Dispose simply disposing the archive, since the archive owns the underlying stream. For writable instances this just frees the in-memory copy.

The same class exists in both the DrameTro and Lanrovel.Engineering.Lpk namespaces, so both need the same treatment. The FileInfo overloads in both package group implementations should wrap the opened package in using blocks. Other callers of LPK.Open still need checking for the same leak.

A test should open a package through Supports and then confirm the file can be opened exclusively or deleted right afterwards.